The bodies of the anonymous delegates passed to Page.Run in these UI tests sit at the same indentation as the braces that enclose them. That makes the tests harder to read and hides where the delegate starts and ends. I want the delegate bodies indented one extra level, matching the other test files. Test behaviour must not change.

Each test builds a delegate for Page.Run and drives the forms inside it. It calls Page.Granted and then Page.Groups or Page.Questions, clicks and ticks controls, and asserts that the form is visible or disposed. The statements inside the braces begin at the same column as the braces, so the block looks flat against the surrounding code. The assertions after the call, such as servers.Printed with "recorded groups of " plus Imei, look like part of the same block. The cause is purely layout. Probably the code was wrapped in a delegate after it was written and never re-indented.

I will shift every statement inside the delegate right by one tab and leave each token, string literal and call order exactly as it is. That includes the Cyrillic control labels, which must stay byte-identical or Page.Click and Page.Tick will stop finding their controls. The same pattern appears in the sibling group and question tests, so I will fix those at the same time. No new test is needed. The existing tests should still pass unchanged, which is consistent with the change being whitespace-only.